The flashing and recovery examples each carry their own copy of the same progress-throttling code: a `shown` counter and a condition that prints "Progress: N%" only when the percentage has grown by 10 since the last line, plus a final 100% once. The two copies can drift apart, and anyone reading the examples has to check that they really match. I want both examples to share one piece of progress-printing behaviour. Each flow should keep its own independent tracking, so a second run starts fresh. Console output for flashing should not change.

Today both `FlashingProgressChanged` and `RecoveryProgress` get an inline lambda that closes over a local `int shown = -10`. It prints when `e.ProgressPercentage >= shown + 10`, or when the value is exactly 100 and `shown` is not already 100. Starting at -10 means a first report of 0 prints. The logic is identical in both places. The recovery copy also writes `e.UserState` to the console when it is a string, before the percentage check.

I don't want a static helper taking `ref int shown` or a class-level field. A field would share state between the flashing and recovery runs. A `ref` parameter can't be captured by the lambda. Instead I'll write a private static factory that declares its own `shown` and returns an `Action<int>` closure. Each call site calls it once to get a fresh tracker and subscribes with `(sender, e) => showProgress(e.ProgressPercentage)`. The state stays per-operation, exactly like the current locals, and the handlers shrink to one line each. The condition moves over unchanged. That includes its edge cases: a 100 after a 95 still prints once, and a repeated 100 prints nothing. Values that go backwards simply stop printing until they pass `shown + 10` again.

One behaviour difference I need to be honest about: the new recovery handler only forwards the percentage, so the `UserState` status string no longer reaches the console. If those messages turn out to matter, they would need their own subscription or line in that handler rather than living in the shared printer. Nothing else in the file references `shown`. A test, if these examples get one, should feed a sequence such as 0, 5, 10, 19, 20, 95, 100, 100 and check that exactly 0, 10, 20, 95 and a single 100 appear. It should also check that two printers created separately do not affect each other.